The MELT survivor's entity-state code is hard to read. Null checks on Unity objects are wrapped in redundant casts such as `(bool)(UnityEngine.Object)x`, there are needless `global::` qualifiers, and a few locals are computed and then never used. Examples are the `forward` direction built when the buzzsaw hits and placeholder variables in other states. This clutter hides what the weld, buzzsaw and laser logic actually does, and it produces unused-variable warnings. I want these states written in plain, idiomatic Unity C#, with every gameplay behaviour, hitbox choice, sound and tracer exactly as it is today.

In this file, every existence check on a Unity object goes through an explicit cast. It is `(bool)(UnityEngine.Object)FireBuzzsaw.impactEffectPrefab`, `(bool)laserTracerPrefab`, or a comparison such as `(UnityEngine.Object)hit.collider != (UnityEngine.Object)null`. `ChildLocator` is also written as `global::ChildLocator`. In the buzzsaw tick, once `attack.Fire(null)` reports a hit, the code computes a normalized `forward` vector from `lastFireAverageHitPosition` and the aim-ray origin. Nothing reads it, and only the impact sound is played.

None of this is a functional bug. It is noise that makes the laser and buzzsaw paths harder to follow than they need to be. Every one of these types derives from `UnityEngine.Object`: `Transform`, `GameObject` prefabs, `ModelLocator`, `ChildLocator` and `Collider`. That means Unity's implicit bool conversion and its overloaded `==`/`!=` already do the "destroyed or null" check. Writing `if (modelTransform)` or `hit.collider != null` therefore keeps the same semantics as the casted forms. I need to confirm that each field I touch is statically typed as a `UnityEngine.Object` subtype. If any were typed as `object`, dropping the cast would change the comparison to a plain reference check. Here they are prefabs, transforms and components, so the overloaded operators still apply.

For the unused `forward` local, I could try to find a use for it, such as orienting an impact effect. That would be new behaviour, though, and nothing consumes it now. Removing it is the honest choice. Computing it has no side effects beyond `GetAimRay()`, which only reads state, so the sound call stays exactly where it is.

`global::ChildLocator` exists only to steer the compiler to the global-namespace type. Before I drop the prefix, I need to be sure no `ChildLocator` sits in `EntityStates.MelTStates` or in any imported namespace. If one did, the unqualified name would bind differently or become ambiguous, and the build would either fail or quietly pick the wrong component. I'll check that the project compiles and that `FindChild("LaserMuzzle")` still resolves on the same component.

The same cleanup should go across the sibling files so the codebase reads consistently. That covers the dash state's `(bool)` checks, the duplicate unused direction vector in the other buzzsaw-style state, an unused `targetPoint1` in a laser state, and the redundant float casts in the spread-bloom calls. For `SetSpreadBloom`, casting only the buff count to `float` keeps the division in floating point. If `maxHeat.Value` is an integer it gets promoted, so the result is unchanged. `stacks / 100f` is already a float division. The character-model lookup can read `characterPrefab` directly rather than through an alias local. The overdrive conditions, which compare `GetBuffCount(heatBuffIndex) > overdriveHeat.Value` and check the big tracer prefab, keep their order and meaning.

There is no logic to unit-test here. The useful check is a behavioural regression pass. The buzzsaw should still pick the "Buzzsaw" hitbox group, or "BuzzsawBig" at overdrive. The impact sound should still fire on a hit. The laser tracer should still end at the hit point, or at the full range when the raycast misses. The big tracer should only spawn above overdrive heat when that prefab exists. Spread bloom should match the same heat values as before. A clean compile with no new warnings is the other thing I'd pin down.